On the CL (payables payment) screen, when a payment row is selected and the user moves to a payable that has no payments, for example with Last Record, the form can fail. Moving to that payable should show an empty payment grid without any error.

The row-enter handler for qgCLPaymentDetail runs when RowIsBlocked is false and _TnxType is "CL". It checks only that e.RowIndex falls between zero and GetTotalRows - 1. Then it blocks, records _currPaymentRow and goes on to work with the payment at that index. During navigation the grid can still report rows, or fire for a row, while CurrEMPaymentRecords.EMPayments has already been reloaded for the new payable. That array may be Nothing, or shorter than the grid thinks. So the index can point past the real payment data.

The fix is to also require that EMPayments is not Nothing and that e.RowIndex is less than its Length. Then the handler only acts on rows that have matching records. Clamping the index or clearing the grid first would hide the mismatch. The test should leave 000802 with its second payment selected, press Last Record to reach 000804, and assert "000804 0" with no error.